The installer login screen misbehaves in several ways. Tapping Login with no storage selected crashes instead of asking for a selection. If two saved storages share a name, picking one can open the wrong storage or fail. Scanning a QR code with no serial crashes when the portal is offline. Registering always sends the storage's serial, not the scanned device's, so a second device can't be registered. A queued device may also be dropped when the portal returns an empty answer or can't be reached. Each case needs a clear message, and each queued or scanned device should reach the portal.

Today the login handler looks up the storage by name from `StoragePicker.SelectedItem`. With nothing selected, that cast yields null and the `.Name` access throws. With two entries sharing a name, `SingleOrDefault` throws. So I check for a null selection first and show `Localization.Hint_SelectFirst`. Then I match on `Id`, which no two entries share. The test saves "Zeltweg" and a second storage whose Name is set to "WRV-Zeltweg", probably so both end up with the same Name. It then expects "Select a storage first." before a pick, and "Name: [Zeltweg Nord]" after picking index 1.

In the scan branch, the offline path does `result.Text.Split('%')[1]`. That throws on a code with no '%'. The online path ignores the scanned text and sends `storageData.StorageSerial`, so every scan registers the same thing. Rather than patch only the offline branch, I split the code once, before the connectivity check. If it has fewer than two parts, I show `Error_InvalidQRCode` and return. Both branches then use the serial after the first '%'. That makes registration match what the queue already stores.

The tests need to pin down several things. After "Device already registered." and OK, scanning WRV%SN1003 must show "Device registered successfully.". The portal output must then name SN1003 for the installer. A bare "SN1003" scanned with the network disposed must show "Invalid QR code. Scan again." and leave the queue empty. That proves the check runs ahead of the offline queueing. I rename the first test, since it now covers more than one device.

For the queue, I add a theory over two cases: a portal that answers 200 with an empty body, and a free port where nothing listens. In both, tapping Yes at startup should show "Invalid credentials.", and SN1003 must still be queued. The code that uploads the queue probably needs a look so that a missing or unparsable answer is treated as a failure rather than success. I should confirm how it decides to clear an entry before relying on this test.